The text-alignment control in the landing page editor is broken. The Left, Center and Right buttons use icon names and button options that the component library does not offer, and clicking a button does not change the field's value. The three buttons should show proper alignment icons and clearly mark the active choice. Clicking one should set the field's alignment, and nothing should change while the editor is read-only. Authors need this control to align text on their pages.

RenderAlignmentIconGroup builds one EvnobexButton for each label in "Left", "Center", "Right". It passes EvnobexIcons.Bootstrap.bsAlignLeft and its siblings, the variants LightAccent and LightSquare, EvnobexControlSize.Compact, and the parameters IconClass, IconOnly, Title and Disabled. None of these match what the library exposes. The icon class only has plain names such as ChevronUp and Search. The button has no title or disabled state. No OnClick is wired, so even a working render would never update field.Value. This looks like the same kind of drift that is showing up elsewhere in this component, where GetSelectedEntity's result is read through Entity, Name and TypeColor when the members are actually Id, Label and TypeExtra. Those places need fixing as well.

I'll add AlignLeft, AlignCenter and AlignRight to the Bootstrap icon class, mapped to the bi text-left, text-center and text-right icons. The active state will use the Filled variant and the others Outlined, with EvnobexComponentSize.Small and the Icon parameter. The buttons have no Disabled parameter, so read-only can't be shown on the button itself. Instead the OnClick callback checks ReadOnly and only then calls OnFieldChanged(field, label). That way all alignment edits probably go through the same path as other field edits. The tooltip goes away with Title, which I accept for now. Matching stays case-insensitive through OrdinalIgnoreCase, so a stored "center" still lights up Center. A test should check that clicking a label sets the value when editing is allowed, leaves it unchanged under ReadOnly, and that exactly one button renders as Filled.